The soil view model cannot be built over the project's soil data: nothing hands it the data service, and its property edits are not reported back as data changes. Also, `Resources` references across the EC7 code bind ambiguously and should mean EC7's own resources.

As written, `SoilViewModel` derives from `GeoSoilViewModel` and declares its fields, such as the settlement and cast types. Nothing in the class takes a `GeoDataService`, so `DataModel` is never assigned and the class never subscribes to its own `PropertyChanged`. Edits in the soil profile therefore never reach the project as `DataChanged`. I will add a constructor that takes the `GeoDataService`, assigns it to `DataModel` and hooks `SoilViewModelPropertyChanged`. I still need to check that this handler exists and that it really raises `DataChanged`. Because the view model subscribes to its own event, I don't need to unsubscribe. Callers that pass null still need a look.

The `Resources` name is ambiguous because several namespaces are imported. I will put an alias for `EC7.Properties.Resources` inside the namespace block, since an alias declared there takes precedence over imported types. That is less churn than fully qualifying every use, and the other view models, reports and drawing files get the same alias. A test should check that the constructor sets `DataModel`, that a property edit raises `DataChanged`, and that resource strings resolve.